On the main time-tracking window, boolStichtag starts out True while the other state flags (_viewsUnlocked, selectedDateChanged, naviselcted, terminalconnection) start False. Tests that run the real startup path, login then closing the main window, pick up this stray True. boolStichtag should start False like the others, and the comment should say so.

In Zeiterfassung, boolStichtag is declared with an initializer of True. The comment on _viewsUnlocked says that field, selectedDateChanged, naviselcted and terminalconnection all start as False, and boolStichtag is the odd one out. Whatever reads it, probably something around the cutoff-date (Stichtag) handling, sees True on a fresh form before anything has actually set it. The tests are moving from calling private methods such as UpdateDBSchema2 directly to driving the real startup through Fehlerbehandlung.Main with "update" and a scripted login. That makes the form's starting state matter. I'm dropping the initializer so the field defaults to False, and I'm adding boolStichtag to the comment so the stated convention holds.

I still need to check every place that reads boolStichtag. Any code that relied on the implicit True now has to set it explicitly at the right point. A test should run the full start with "update", log in, and close the main window. It should then assert that the stichtage table exists again with its benutzerid and datum columns.